Schema classes like CCitadel_Modifier_RatNibbleVData refer to the schema class interface as a type nested inside the static Schema class. That location is wrong: the interface belongs at the DranoLin.Game namespace level. The generated classes, and the hand-written ones such as the Boho tether modifier, need to point at that single interface so the project builds against one consistent definition.

Right now CCitadel_Modifier_RatNibbleVData says it implements global::DranoLin.Game.Schema.ISchemaClass<T>. It also implements New() and NativeName explicitly through that same nested path. The interface is moving to the namespace as global::DranoLin.Game.ISchemaClass<T>, so the nested path will no longer resolve. I have to change three places in this class to the new fully qualified name: the base list, the New() factory and the NativeName property. Nothing else needs to change. The base type stays global::DranoLin.Game.Schema.CCitadelModifierVData, because that class really is nested in Schema. The SchemaField lookups such as m_ArmorTotalModifier stay the same, and the internal constructor stays too.

I could drop the qualifier and lean on the enclosing namespace to find the name. But these files spell the schema types out with global:: qualification, so I keep that style. A short name could also be shadowed by a member of Schema. The sibling VData files (RebirthCredit, RatArmor, SewerEruption and others) get the same edit, and the hand-written Boho class drops its Api. prefix. I should still look for any remaining references to the old nested or Api-qualified interface. A good check is a build, plus a test that resolves a type through New() and confirms its NativeName still matches the native class string.